The protocol constant enums in dystopia.protocol.constant (StatName, SupportType, SynapseCategory, SynapseSlot, TutorialCondition, TutorialType) now have new member names and meanings. For example, StatName now describes combat stats such as Shield, Attack and CritProb rather than movement stats. The hand-written enum readers and writers in the protobuf model still refer to the old names, so the model no longer matches the protocol and will not compile against it. These serializers need to use the current member names. The wire numbers must stay exactly as they are so that messages exchanged with the server are read and written as before.

Each of these enums has a pair of routines in this part of ProtoBufDLL. The reader takes an int32 varint, after the caller has already consumed the field header, and maps it through an explicit switch to an enum member. Any other key goes to ThrowEnumException. The writer writes field header 1 as a Variant and then switches on the value to write a fixed int. StatName covers 0 to 34, SupportType 0 to 2, SynapseCategory 0 to 3, SynapseSlot 0 to 4, and TutorialCondition 0 to 1. TutorialType has four members on 0 to 3. Every case names a member such as StatName.HEALTH_MAX_POINTS, SupportType.PARTY_ONLY or SynapseSlot.SLOT_NONE.

Those names no longer match the constants. The enums now read like a different game domain: StatName runs NotItemStat, Shield, PvPShld, ShldRegen and so on to KnockUpAdd; SupportType is FreeProduct, SupportDaily, SupportLevel; SynapseCategory is SystemSynapse through StatSynapse; SynapseSlot is DisableSynapse plus SynapseSlot_1 to _4; TutorialCondition is Condition and Forced; TutorialType is CutScene, Focus, Image, Result. The fix is to point every case at the current member for the same wire number. The shape of each switch stays the same, and so do the numbers, the field header and the default branch. Only the symbols change. I take the order of the new members as given by the constant definitions. I still want to check those definitions to confirm that, for example, Shield really is number 1 and KnockUpAdd really is 34, because a misaligned name here would compile cleanly and silently swap meanings on the wire.

I could have the writers cast the enum to int and drop the switch. That would make future renames free. But this code deliberately uses explicit mappings so that an unlisted value throws instead of sending an unknown number, and the neighbouring serializers follow the same pattern. I keep the explicit switches and only swap names. That keeps the guarantee that the reader never produces a value outside the listed set and the writer never emits one.

The edge cases stay where they were. A key outside the listed range, including negatives, still reaches ThrowEnumException in the readers, and `result` only holds default(T) on a path that does not return normally. The old names carried meaning that the new ones do not. HEALTH_MAX_POINTS at 1 becomes Shield at 1, and SELF_ONLY at 0 becomes FreeProduct at 0. So any code above this layer that interpreted these values by their old sense will need a look. The serializer itself only has to agree on numbers.

The same rename runs through the other serializers that go with this model. QuestName, QuestStatus and QuestType get new member names. stage.ResultType becomes Complete, Cancel and ForceComplete. QResultGoldenStage.Result uses CLEAR and CANCEL in place of SUCCESS and FAIL, and CLEAR becomes the default that is skipped when writing. Some using directives for namespaces such as travail, sns, mail and team_protocol go away, and the KnownPacketResults set is removed. Other parts of the project that name the old members will have to move too, and the build will point at them.

A test should round-trip every member of each of these enums through write and read. It should assert the exact int written: Shield as 1, KnockUpAdd as 34, SynapseSlot_4 as 4, Result as 3. It should also assert that reading that int returns the same member. It should also feed an out-of-range key, such as 35 for StatName or -1 for SupportType, and expect the enum exception. That pins the wire contract independently of the names.